Opening the reporting page with a camera id that has no device overview record throws an unhandled exception instead of following the page's existing handling for a missing recorder. An unknown camera id should be handled gracefully, just like a missing recorder, and not crash the page.

Today the page looks up the device overview with Database.GetDeviceOverview(deviceId).First(), which throws when the sequence is empty. It then reads RecorderId from the result to call Database.RecorderOverview. There is already a check for serverOverview being null right after. But for a camera id with no overview row, the exception fires first, so that check is never reached and the user gets an unhandled error rather than the intended handling.

The simplest fix is to switch to FirstOrDefault and, when deviceOverview comes back null, set serverOverview to null without calling RecorderOverview. That routes an unknown camera into the existing branch, and I don't need to add a second error path. I'll update the comment to match. A test should request the page with a deviceId that has no overview row and confirm it reaches the serverOverview-null handling without throwing. A valid camera should still load its recorder as before.